Some names in the log helper and the unlock form are misspelled or unclear. The logger keeps its retained lines in a field called `lins`, and a local holding regex results is called `matchs`. The unlock dialog stores its expected password in `tovaliPassword`. These names slow down anyone reading or reviewing the code, and they make searches for "lines" or "matches" miss the relevant spots. I want clear, correctly spelled names for these private members and locals, with no change at all to how logging, line trimming, numbering or the unlock dialog behave.

The logger keeps a private `List<string>` named `lins`. It is null at construction. `open()` then fills it with every non-empty line of the existing file. When there are more than `maxNum` entries, it copies the newest `maxNum` of them to the front and removes the rest with `RemoveRange`. After that it reopens the file with append set to false, which truncates it. The logging path scans each retained line with a regex. The first match on the last matching line becomes `num` if it parses as an integer. It then rewrites the file in one of two ways. If there is still room, it writes every kept line and appends the new item. If the list is exactly full and `maxNum` is positive, it shifts every entry down by one, writes them, and puts the item in the last slot. The local that holds the regex result is `matchs`.

Nothing here is broken in behaviour. The problem is readability. `lins` looks like a typo of `lines`, and `matchs` is a misspelling of `matches`. In the unlock form, `tovaliPassword` does not say what the value is, while `storedPassword` does: it is the value passed to the constructor and compared against the text box. Every one of these names is either a private field or a local variable. So the rename stays inside each class and changes no public surface. `maxNum` is public, and its name stays as it is.

The code suggests some tidier alternatives, and I am leaving them alone on purpose. The front-copy loop followed by `RemoveRange` could be a single `RemoveRange(0, ...)`. The shift-down loop in the full-list branch could become a remove-and-add. The `Regex` is also rebuilt on every iteration. I am not touching any of that, because a pure rename is trivial to review and carries no risk of changing output order or numbering. Mixing it with logic changes would hide any real change inside a noisy rename. The same applies to the existing edge cases the comments already describe: `maxNum` of 0 leaves the file empty, a negative `maxNum` makes `RemoveRange` throw, and two loggers created at the same moment can share a file. Those are separate concerns for a separate change, and this rename neither fixes nor depends on them.

The rename has to be complete within each class. For the logger, that means the field declaration, the null assignment in the constructor, the allocation in `open()`, the `Add` call, the trimming block, the counting loop, and both write branches. For `matchs`, it covers its declaration and its four uses in the regex check. For the unlock form, it means the declaration, the constructor assignment, and the two reads in `button1_Click`. Any leftover old name will simply fail to compile, which is a useful guard here.

One thing still needs a look before I trust the rename. Anything that reaches these private fields by name through reflection or string-based binding would break silently. I do not expect such use for fields like these, but a project-wide search for the old spellings is cheap. It should come back empty once the rename is finished.

For tests, the goal is to pin down that behaviour is identical. Take a file with more lines than `maxNum`: after logging, it should contain the newest lines followed by the new item. A file with fewer lines than `maxNum` should gain the item at the end. The counter should continue from the last line whose first match parses as an integer. For the unlock form, an empty stored value and a matching entry should both still close the dialog with Yes.